In the query that joins t_tempdjxms to t_zhxms, the result selector swaps the meaning of t and p compared with the key selectors. A comment is needed just to explain this, and it reads like a bug. The naming should be consistent, with exactly the same output.

Right now the outer key selector uses t for the t_tempdjxms row and the inner one uses p for t_zhxms. The result selector then names its parameters (p, t), so inside it p is the t_tempdjxms row and t is the t_zhxms row. That is why mc comes from t.zhmc and everything else from p. The query works, but anyone reading it has to rely on the comment, and a well-meaning "fix" could easily swap the columns.

I'll rename the selector parameters to (t, p) so they match the key selectors. Then mc reads from p.zhmc and ksbm, ztz, v_ztz, djrq, tm and zhbm read from t. The comment is no longer needed. I'm keeping the file's short t/p style rather than adding descriptive names, because the rest of the code uses that style. The later join to t_kss and the select after it stay as they are. A test should check that mc still holds t_zhxms.zhmc and that the other fields still come from t_tempdjxms, with the same rows as before.